Two behaviours of the lock model need to hold and stay pinned by tests. A cloned LockConfiguration should be found in a hash set that holds its original; today it probably is not. And an EcoLock whose configuration has no operation-mode item should report an empty Mode rather than failing or giving something else. Both matter because callers compare, cache and display configurations read from real locks.

The existing ModelRulesTests build configurations with Read(Groups, Items) and already pin GetHashCodeWithoutValues and the inequality of reordered property groups. Nothing yet checks that a Clone() agrees with its original under hashing. My guess is that Equals or GetHashCode on LockConfiguration still relies on reference identity or on a mutable part the clone does not share, so a HashSet lookup misses. The fix belongs in the model so that equal configurations give equal hashes. It must not weaken the existing rule that a reordered property group is not equal to the original one. Mode is the second gap. It probably looks up the item whose ItemId is 2 and assumes that item is there.

I test Mode by rewriting "ItemId":2 to "ItemId":3 in the sample items, so the configuration parses but lacks that item. The test then asserts Mode is "", not null and not an exception. The test needs the EcoLockModel namespace for EcoLock and EcoLockStatus.Normal. The clone test should go through a HashSet, because that exercises GetHashCode and Equals together rather than either alone.